The subscriber raw-data export returns its file as bytes, then file name, then MIME type. Other export calls, such as the organization export, return bytes, then content type, then file name. Callers that unpack the result by position can silently swap the two strings. Make this export return bytes, MIME type and file name in that order, so downloads get the right name and type.

Today ExportSubscriberRawData returns (BodyRaw, FileName, MimeType), and its doc comment says the same. The organization export already returns bytes, content type, then name. The ticket, vehicle and transaction exports are being moved to that order in the same pass. Both slots are strings, so the compiler does not catch a swap when a caller deconstructs by position. The download then gets a MIME type as its file name. I am putting MimeType before FileName and keeping the element names. Callers that read .FileName or .MimeType by name still work. The doc comment needs the new order too.

The implementing client and every positional caller must swap to match, and each of those still needs a look. This file imports both Apollon.BusinessObject and FenteVel.BusinessObject. An Apollon Parking type probably now clashes with FenteVel's, so I add an alias that binds Parking to FenteVel.BusinessObject.Parking. The implementing file gets the same alias. A test should feed a known content type and file name and check that the second element is the MIME type and the third is the name.